At the till, with neither tabs (comanda) nor tables (mesa) enabled, typing a digit right after an item is registered pops up the item-note box instead of starting the next product code. The cashier loses keystrokes and notes get added by accident. Only Space should open the note for the current item. Digits and other keys should go to the code field as usual.

The key handler has an OR of conditions that opens the observation dialog. One branch covers a normal sale. It fires when `UsaComanda` and `UsaMesa` are both off and `_menu.LbMsg` starts with "Insira". That branch never looks at `e.KeyCode`, so any key pressed while the prompt reads "Insira…" takes the note path. A digit meant as the first character of the next product code is swallowed and the note box opens. The comanda/mesa branches probably have their own key conditions, and I leave them alone. The fix is to require `e.KeyCode == Keys.Space` in that branch. That scopes it narrowly without rewriting the whole OR. Space with the code field empty seems to be the intended trigger, though how other conditions treat a non-empty field still needs a look.

The test should use a theory over both screen resolutions the form supports. It registers COCA, sets the quantity to 2 and fires '*' through `OnKeyPress` on `LbQtidadeCod`. It queues a `TCV` response of "sem gelo", presses D5 and asserts that `Prod` still reads "COCA COLA 350ML". It then presses Space and asserts that `Prod` becomes "COCA COLA 350ML  obs: sem gelo". That checks both halves: a digit does not open the note, and Space does.